The main character's class no longer builds against the current combat types. It still refers to combo action types, tween groups, scoring hit types and a range-check helper under names that the shared definitions no longer use. Several other combat classes have the same mismatch. Until these references are brought back in line, the combat scene cannot compile.

The character class should build again and behave exactly as before:
- Side-dependent combos still register on the correct side.
- Hurt tweens still play in the correct direction.
- Unarmed hits are still scored apart from weapon hits.
- Range searches still return the same units.

In several places the character class uses enum members and a helper whose names no longer match the definitions the rest of the code now uses. When the character hits a scene object, it iterates the combo controller with ComboAction.ActionType.Left or Right, chosen by GetOrientationTo. When it takes damage from a live dealer, it starts the HurtBack tween group if Pos.x minus the dealer's Pos.x is at least zero, and HurtForward otherwise. A successful hit is reported to CurrentScoring as Scoring.HitType.Hand when there is no current weapon, and as HitType.Weapon when there is one. FindUnitsInRange filters FindObjectsOfType<T>() through IsUnitInHitRange<T>. None of this logic is wrong in itself. The problem is only the names it uses, so the fix is to rename references and not to redesign anything.

The mapping for each reference follows from what each value means. Left and Right on the combo action become the per-side hit actions, LeftHit and RightHit, with the same side test. For the hurt tweens I keep the order of the ternary the same, so the branch that used HurtBack now uses PlayerHurtLeft, and the other branch uses PlayerHurtRight. I still need to check that the left/right naming of those groups matches the old back/forward feel from the player's side, because swapping them would be an easy mistake. Hand maps to Unarmed, and Weapon maps to MeleeWeapon. For a character swinging a hand weapon, MeleeWeapon is the right fit. Enemy scoring gets the same mapping, so both sides still report hits the same way.

For the range search, I call IsInRange(x) in place of the generic helper. IsInRange should probably accept x given whatever constraint T has in FindUnitsInRange, but I need to confirm that, and also confirm that it measures the same hit range. If it uses a different distance, buff and weapon targeting would change without any visible error. In the special idle code I also drop the Unit. prefix on MainAnimationStateNameHash and StateTypeNameHash. The class derives from Unit, so these statics resolve the same way. This is a cosmetic change, but it is consistent with the rest of the cleanup.

The same renaming is needed elsewhere for the build to pass:
- Enemy needs Unit.Team in place of the projectile team enum, and RightHit/LeftHit in place of MissRight/MissLeft.
- Weapon needs Team.Character in place of Hero.
- Scoring needs UnitBase.Side.
- Enemy's flip blend check needs Bottom in place of Left.
- Projectile needs the renamed damage sounds.
- A few signatures gain default values, so existing short calls keep compiling.

I'll leave the other files that still need updating to the build errors.

A test should confirm four things:
- When the target is on the left, hitting it iterates the combo with the left hit action, and the right side works the same way.
- A damage dealer on either side starts the hurt tween group that was chosen for that side before.
- A hit with no current weapon scores as unarmed, and a hit with a weapon scores as a melee weapon hit.
- FindUnitsInRange returns the same set of units at the edge of hit range as it did before.